The test harness that reads command names from standard input and runs the matching ExtApp commands re-inspects every command method's attribute for each input line. I want each name resolved directly against a table built once, still matching case-insensitively and ignoring surrounding whitespace. Two commands sharing a name should be reported at startup rather than one silently winning, and unknown names should still be reported.

Today the harness collects the public static methods of ExtApp that carry a CommandMethodAttribute into an array. Then, for every line read from the console, it walks that array with FirstOrDefault, fetches the attribute again, and compares its GlobalName to the trimmed line with an ordinal case-insensitive comparison. That repeats reflection on every line. Worse, if two methods share a GlobalName, differing only by case or not at all, the first one found wins silently, so a duplicate registration goes unnoticed.

I'll build a dictionary keyed by GlobalName with StringComparer.OrdinalIgnoreCase, once, before the loop. Lookup then becomes a TryGetValue on the trimmed line, which keeps the current matching rules. A duplicate name now makes ToDictionary throw before any input is read, which is the loud failure I want. A GlobalName that is null would also throw, which is probably acceptable for a harness. The unknown-command message stays the same and still echoes the untrimmed line. This needs a new System.Collections.Generic import. A test should check that a mixed-case name with padding still runs the right command, that an unknown name prints the message, and that duplicate names fail at startup.